The SQL executor's method for fetching the first column of the first row is spelled "ExecuteScaler", not "ExecuteScalar". Its callers copy the typo, and related DAO code has similar slips. Callers should be able to use the standard ADO.NET name, so the API reads correctly and is easier to find.

SqlExecutor exposes ExecuteScaler(), which disposes the command in a using block and returns the first column of the first row. It also has a generic ExecuteScaler<T>() that calls the non-generic one and returns default(T) when the result is null. The misspelling is the only problem. The behaviour is fine, so I'm renaming both overloads to ExecuteScalar and pointing the generic one at the renamed non-generic method. I'm not keeping an [Obsolete] alias under the old name. This is internal project code, so a clean rename is simpler than carrying a wrapper.

Every call site has to move with it. That includes the settings lookup that calls ExecuteScaler<string>(), the device count, LAST_INSERT_ROWID and the integrity check. The rest of the solution probably has more callers, and the compiler will flag any I miss. While I'm in these files I'll fix the nearby naming slips too: CountByDevicedId becomes CountByDeviceId, which means updating its callers. A SqlExecutor named "sender" becomes "executor", and the REINDEX one is misleadingly called "vacExecutor". Tests should confirm that the generic overload still returns the default value when no row comes back and converts the value correctly when one does.